The VASA capability metadata reports capability and property ids in the casing of the descriptors' Uids. The capability instances inside storage profiles, however, carry lower-cased ids. A client such as vCenter then cannot match a profile's capabilities and properties to the metadata it got from the provider. The metadata ids should be the same as the ones the profiles use.

DtoToCapabilityMetadataPerCategory builds a PropertyMetadata for each entry in capabilityDescriptor.PropertyDescriptors, keeping the descriptor's order. It sets each property's id straight from capabilityProperty.Uid, and the capability's id from capabilityDescriptor.Uid under the "com.miverel.vsan.vasaprovider" namespace. The profile side probably lower-cases these Uids; the note I'm adding says so, and the provider already lower-cases other identifiers such as datastore Uids. So a descriptor with a mixed-case Uid like "cacheL1" or "cacheL1Mode" gives metadata ids that don't equal the ids in the profile. The simplest fix is to call ToLower() on both ids in this mapper, matching the convention used elsewhere. Lower-casing at the lookup side instead would spread a case-insensitive comparison into client expectations we don't control. Namespaces stay as they are. A Uid that is null would now throw, so that case is worth a check.

A test should create a capability profile with a mixed-case capability such as "cacheL1" and a parameter "cacheL1Mode". It should then assert that the profile's capability and property ids appear exactly in the capability metadata. I should still confirm how the profile mapper derives its ids, so that both sides lower-case the same way.